The short log form (KurzprotokollForm) still uses the old names for program variants and action results. The rest of the GUI now speaks of the AG and LE variants and of German result names such as Erfolgreich, FehlGeschlagen, Ignorieren and TechnischerFehler. Until the form follows suit, it probably does not build against the current shared types. Its result icons and red error rows are also at risk of no longer matching the text in the cells. Users need a correct icon in every result column and a red row whenever an action failed.

The form picks its result columns from the variant. The icon column map has entries for 4→5, 6→7, 11→12 and 13→14, and the coloring list for the first variant is 5, 7, 9, 12 and 14. For the second variant the coloring list is 5, 7 and 9. Both are chosen by switching on DakotaVariante.OnlineStreamCrypto and DakotaVariante.OnlineZertifizierungsantrag. Any other variant gets an empty array, so no row is colored. The icon mapping and the set of error states are keyed on ActionResult.Ok, Error, Not and TechnicalError through ToString(). Those keys are compared case-insensitively with the cell's display text. The other GUI files already compare against DakotaVariante.AG and TransmissionType.Unbekannt, so the enums were renamed and this form was left behind.

I map the names one to one. The first branch, with five result columns, becomes AG, the layout whose confirmation and deletion-order columns the export code places at 11–14. The second branch becomes LE. Ok becomes Erfolgreich, Error becomes FehlGeschlagen, Not becomes Ignorieren and TechnicalError becomes TechnischerFehler. I keep the ToString()-based keys and do not hard-code strings. That way the mapping follows the enum, as long as the cell text really is the enum member name. I should confirm this where the grid data is filled. If the persisted logs still hold the old English names, older entries would show no icon and no red row. The comment says an unknown text just leaves the cell without an icon, so there is no crash, but the red highlighting would quietly drop out. That needs a look.

A test should render one row per variant, with each result value in each result column. It should check that the expected icon appears and that only FehlGeschlagen or TechnischerFehler turns the row red. For an unlisted variant it should check that nothing is colored.